When a DisplayEllipticZone is built with the copy constructor and a null source, Point1 and Point2 are left null, so any later code that uses them fails. Passing null should instead give a zone whose two points have their normal default values. The same null-source behaviour should hold for the other display property classes with copy constructors.

Today both DisplayEllipticZone copy constructors check for other == null, set pbInit to true and return before either point is created. That leaves __m_VCL_Point1 and __m_VCL_Point2 null. VCL_DestroyIntStorge copes by skipping a null point, but any accessor or method that dereferences a point would throw. The cleanest fix is to build both points inside the null branch with the two-argument DisplayEllipticPoint constructor (this plus the name), which is the default rather than copying form. That keeps the early return and pbInit exactly as they are. I am not going to make every consumer tolerate null, because that spreads the problem around.

Both overloads need the same edit. The doc comments that say the points stay null have to be reworded. The null check in VCL_DestroyIntStorge still earns its place if construction throws partway, so it stays, with a simpler comment. The sibling classes (grid line Pen, marker Position, waterfall children, toolbar buttons, axis Range) probably need the same treatment. A test should construct the zone from a null source through each overload, assert that Point1 and Point2 are non-null with default values, and check that destroying storage works.